PasswordAccessLevel (and other types such as RefreshTask) are referenced unqualified across the forms, e.g. in ChangePasswordForm. The forms should name them through their containing namespaces, Communications and Refresh, so the references resolve unambiguously and the project builds cleanly.

ChangePasswordForm keeps the selected level in _accessLevel. It starts at PasswordAccessLevel.Global and uiAccessLevelGlobal_CheckedChanged switches it between Global and Settings. All of these references name the enum with no qualifier. They probably resolved through a project-level import or a shared root namespace, and that no longer reliably holds. So I qualify every use as Communications.PasswordAccessLevel. I leave the logic alone: the default, the two values and the checkbox handling stay as they are. I qualify each reference instead of adding an Imports line because explicit names are the pattern the other forms are getting, and they avoid clashing with any other PasswordAccessLevel in scope.

The same sweep covers other files. DeviceIDSetupForm compares GetDeviceAccessLevel's result against Communications.PasswordAccessLevel.Global. IOLabelsForm now names Refresh.RefreshTask. Any remaining unqualified uses elsewhere still need a look. The main check is that the project compiles. Beyond that, a test should confirm that toggling uiAccessLevelGlobal still sets Global or Settings.